The placeholder values file can say that a reference field points at a Resources asset, at the live component of a given type, or gets a number of blank placeholders for an array. It cannot say that a field needs a blank object that already carries certain components, such as an Animator or a collider, or one of the game's own scripts. It also cannot give an array of references element by element. The world scenes need fields like these filled with usable objects. Without them, gameplay code that reaches into those objects fails. Any game components placed on such objects should also be filled the same way the host fills the rest.

Right now, when `Read` gets a reference type and a JSON string, a leading "@" resolves to the live component of that type and anything else goes to `Resources.Load`. For arrays of references, only a JSON number is handled, which gives that many blank placeholders. That leaves no way to ask for an object that already carries components, and no way to mix kinds inside one array. I want a third string form: "+" followed by a comma-separated list of component names. It makes a blank object through the existing `Make(typeof(Transform), …)` path, so naming and parenting match the other placeholders. Then it adds each listed type to that object.

Each name resolves first in the Game assembly, then as a UnityEngine type, then in Plugins. A component from the game's own assembly also has to be filled, but `Placeholders` knows nothing about the host's `created` list or its builders. So I'll expose a static `Added` callback, and the host sets it to `created.Add` at the start of `Load`. The host's loop over a copy of `created` then runs builders on those components as well. The result matches the field's type: the GameObject itself, its transform, or `GetComponent(type)`. That last case can be null if the list doesn't include the field's type, which is probably worth catching in review. A misspelled name will give a null type to `AddComponent`, and that should fail loudly rather than quietly.

For arrays, a JSON array recurses into `Read` for each element, named `name + i`. This lets one array mix "@", "+" and asset paths. A test should check that "+Animator,BoxCollider" produces one object carrying both components. It should check that a game-type component reaches `Added`, and that a JSON array gives elements of the right types in order.